The static tables of PCI device IDs for the Intel chipset families (BearLake, Montevina, EagleLake, Bloomfield, Lynnfield/Clarksfield) are hard to read. Every literal carries an explicit UInt16 cast, and several lines end in trailing whitespace. The result is visual noise and whitespace-only churn in diffs. I want these initializers cleaned up so each table reads as a plain list of hex IDs. The set of IDs and their order must stay exactly the same, and platform detection must keep its current behaviour.

Each device table, for example _Dev_BearLake and _Dev_Bloomfield, is a private static UInt16[] array. Its initializer wraps every hex literal in an explicit (UInt16) cast. The Bloomfield and Lynnfield/Clarksfield tables are split across lines, and those lines end in trailing spaces, including after the opening brace. The casts are redundant. In C#, an integer constant expression in an array initializer converts implicitly to ushort when its value fits the target type. Every value here lies between 0x29C0 and 0xD13F, which is well under 0xFFFF, so the compiler accepts the bare literals and produces the same constants.

I could move the tables to a computed range, for instance generating 0x3400 through 0x340F in a loop. That would alter the structure, though. The explicit listing also matches the existing range comment on the Lynnfield table, which describes pci.dev >= 0xD130 and <= 0xD13F. So I keep the literal lists and only drop the casts and the trailing whitespace. I keep the layout of four IDs per line, the trailing comma after 0x340F in Bloomfield, and the absence of one after 0xD13F in Lynnfield. The summary comment and the end-of-line range comment stay as they are, and so does the extra space in the _Dev_BearLake declaration, so alignment is unchanged.

I need to confirm that no literal exceeds the UInt16 range. Otherwise the compiler would reject it, which at least fails loudly rather than silently. Nothing else in this file should need to change, since the field names and element types are unchanged. A useful test asserts the exact contents and order of each array, especially the Bloomfield and Lynnfield ranges, and checks that platform detection still maps a sample device ID from each family to the same Platform value.